Three things are wrong in the tunnel tools. With feet as the display units, the tunnel view's depth slider and spin box still work in metres: dragging the slider puts a metre value in the spin box, and a distance that is set places the slider at its metre value. In the cut tool, deleting a cut that belongs to the project only tries to delete a template file, so the cut stays in the project and comes back when the project is read again. The hole legend labels the number-of-charges display as the sequence. All three should behave and read correctly.

In the tunnel view, every place that pushes the current distance into the toolbar writes the raw metre value. The slider sync sets mnuTrackBar.EditValue to Convert.ToInt32(_AtDistance), and the spin box sync sets barSpinDepth.EditValue to _AtDistance. The slider's range is probably already in display units: SetBaseline gives a 100 m line a slider that runs to 328, which is its length in feet. So in feet the slider and spin box are fed metres while their scales are feet. My fix is to convert with UnitsMgr.Convert(_AtDistance, UnitType.Length) at each of these writes, keeping the Convert.ToInt32 rounding for the slider. Converting at the point of display keeps _AtDistance in metres everywhere else, and that is the safer choice.

Those writes happen inside the _ThisChangeValue guard. That guard matters, because the slider handler must not recompute the distance from the rounded, converted value. I need to find every sync site: the one after SetDistance, the one after the slider changes, and the two step handlers that also reset the slider. If I leave out one, the view goes out of step in feet and stays correct in metres, so the bug is easy to miss.

In the cut tool's delete handler, the code calls File.Delete(SelectedTemplate) for every row. For a row whose FromProject is set there is probably no template file behind it, so the cut itself never leaves the project. I will branch on FromProject. A project row is deleted with _Blast.Project.DeleteCut(_Blast.Project.IndexOfCut(guid)), and a notification is posted so the project manager refreshes. Any other row keeps the file delete. The row removal, the grid refresh and SaveCutCache stay after the delete, as they are now, so a failure still leaves the list and the cache unchanged. I still need to check whether DeleteCut writes the project file or whether the cut would only be gone in memory. The test reads the file back to settle that.

The legend bug is a single wrong resource. NUMBER_OF_CHARGES adds stHoleLegendSequence to the legend. The shared stCharges string from SPCommon is the right label, and I can reuse it rather than add a new tunnels string.

For tests, the tunnel view one switches units to feet and sets _LineLength to 100 m. It drives repositoryItemTrackBar1_EditValueChanging from 0 to 164 on a slider with a maximum of 328, then expects the spin box to show about 164.04, which is 50 m in feet. It then calls SetDistance(30) and expects the slider at 98, because 30 m is just over 98 ft. Units are restored to metric in a finally block.

The cut tool test saves a project to a temp file, adds a cut with a thumbnail, loads the project cuts into the grid and focuses the first row. A timer answers every message box Yes and records its text. The test expects exactly one box, the confirmation, with no error box after it. It then expects no cuts in memory and none after reading the file again. The legend test turns on NUMBER_OF_CHARGES, renders DrawHoleLegend into a GL control and reads the texts from the control's text printer cache, expecting "Charges". That checks what is drawn rather than the resource lookup.